Building the board by hand in the Unity editor is slow and error-prone. Designers have to drag tile prefabs in one at a time and position each by grid coordinates. We want a way, from the Grid component's context menu, to lay out a full rectangle of tiles plus any extra single cells, and to drop one chosen tile at a given grid position. The same layout should also work when a scene is built from code, as the test host does.

The Grid component already has the data this needs: tileRectangleX and tileRectangleY, a list of individualTilePositions, gridParent, and a gridData holding the tile prefab, tile size and padding. A tile can already place itself through SetWorldPositionFromGrid, taking either x/y or a Vector2 plus the size and padding. What's missing is anything that actually creates the tiles. I'll add two public methods marked with ContextMenu so they appear in the inspector. The first fills every (x, y) with 0 ≤ x < tileRectangleX and 0 ≤ y < tileRectangleY, then adds each individual position. The second instantiates tileToPlace at placeTileAt. I'm making them public rather than editor-only because the scene builder calls GenerateGrid and PlaceTile directly.

A private helper used by GenerateGrid instantiates gridData.tilePrefab under gridParent, gets its Tile component and positions it. That keeps positioning in the same place as the rest of the code. Nothing stops an individual position from overlapping the rectangle, and I won't try to catch that, so duplicates are the designer's responsibility. A test should check that a 7×5 rectangle plus the two extra cells and the placed Monument each end up at exactly one grid position.